Some operations need to know whether an element involves an anonymous type, so they can be refused or handled differently. Today that question can only be asked of a type reference, not of an element. A type, a member's own type and the types of its parameters should all count.

The existing ContainsAnonymousType overloads work on type references and walk down to the base type. Callers that hold an IElement, such as a selected type, method or property, have no single way to ask whether it involves an anonymous type. Each would have to cast and check the member type and parameters by hand. I add an IElement overload next to the others so that this logic lives in one place. The overload returns true at once for an IAnonymousTypeElement. For a Member, it checks MemberTypeReference. For a MemberWithParameters, it also checks each parameter's MemberTypeReference. Anything that is neither returns false.

Edge cases: a null element falls through the cast and returns false. A member with no parameters depends only on its own type. Whether the reference overload copes with a null MemberTypeReference, for example on a constructor, still needs a look. The call sites in the other files probably switch to this overload. A test should cover an anonymous type element, a method whose return type holds an anonymous type, a method where only a parameter does, and a plain member, which should give false.